The salary-processing data layer, and the code around it, uses unclear names for two common things. The user-identity parameter is called objDalriTra, and exception logging goes through BelvaVik with BelvaVikType. The field it assigns is already called objSpineUserIdentity, so the names do not match, and readers cannot tell what these identifiers are. The identity parameter should be named after what it holds. Error logging should use a name that clearly says it handles exceptions. Behaviour must stay exactly as it is.

In SalaryProcessDB, the three-argument constructor takes the user identity as objDalriTra and stores it in this.objSpineUserIdentity. The field name is already the readable one, so the parameter disagrees with it. Each catch block that fetches a list logs through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.Error and then returns null. The names are unclear and say nothing about their purpose. The same names appear across the project: in PTReportManager, SuperAnnuationDB and JVManager. JVManager even defines objSpineUserIdentity as a private property that just returns objDalriTra. Other unclear helpers such as QuameTia also appear there.

I want to rename rather than add aliases or wrappers. A wrapper would leave two names for one thing, and the point is to remove the confusing one. The logging class becomes ExceptionHandler with ExceptionType, and the identity parameter becomes objSpineUserIdentity. Because the parameter now has the same name as the field, the assignment must keep the this. qualifier, or it would assign the parameter to itself. The message text, the objType lookup through MYNAMESPACE, the Error severity and the null return all stay as they are.

The class and enum rename has to happen where the logger is defined, and every call site must move with it, including the fully qualified SylaTec. ones, or the build breaks. That definition probably sits in a shared library that still needs a look. Tests should confirm that the solution compiles with no leftover BelvaVik or objDalriTra references. They should also confirm that the constructor still stores the identity and filters, and that a failing fetch still logs with Error severity and returns null.